The gauge view controls no longer build against the reorganised shared libraries. The success/fail result enum is now in Lorvinix.Contracts.Share rather than Lorvinix.ShareModuleV200. Short references such as EnumProvider and EnumProtocolType are probably ambiguous now that more namespaces are imported. These controls also should no longer be tied to the IFormPart contract. XGaugeSingleView needs to compile again and still show a gauge row exactly as before: address, tank, link, state, type, duty and the TCP-only checkbox. It matters because this display-only view is used wherever a single gauge is inspected.

XGaugeSingleView is a read-only panel whose fields are filled only in setRow. It looks up the tank name through getTankNameByGID and overwrites xTank only when the result equals EMSuccessFail.成功. A failed lookup leaves the old text. It fills the state and duty text through EnumProvider. It shows xAsDeviceAddress only when the communication config is present and its protocol is EnumProtocolType.TCP, and an unset flag reads as unchecked. The rest of the class is the IFormPart plumbing: the changed event, checkControl, loadData, checkReady, mLoaded and saveData. All of these except checkReady and mLoaded are empty.

The build problem comes from the shared-library reorganisation. EMSuccessFail now lives under Lorvinix.Contracts.Share, so the old ShareModuleV200 path no longer resolves. EnumProvider and EnumProtocolType probably exist under more than one imported namespace now, so the bare names are ambiguous. The sibling controls, including XGaugeGridView, UCEnrafManualCommand and TankSelect, are being moved off IFormPart in the same way, so this view should follow.

I want the smallest change that keeps behaviour identical. I will qualify EnumProvider and EnumProtocolType with DalnoLix.Entity instead of editing the Imports block. Changing the imports could move other unqualified names in this file to different types without any visible sign. The Implements clauses come off, but I keep every member public with the same signature. Anything that calls loadData, checkReady or saveData directly still binds, and the form designer still sees the same surface. I also keep the odd 成功 member name for the enum value. XGaugeGridView compares against Success, and whether the two names refer to the same value is unclear. I still need to check that 成功 exists on the relocated enum.

Callers are the main risk. Any code that casts these controls to IFormPart or holds them in an IFormPart collection will stop compiling, or will fail at runtime on a DirectCast or get Nothing from a TryCast. The project needs a search for IFormPart usages that could receive XGaugeSingleView. I also need to confirm that nothing subscribes to changed through the interface. The event stays declared, but as far as I can tell this class probably never raises it.

A test should fill setRow with a TCP config and check that the checkbox is visible and reflects the flag, with an unset flag showing unchecked. A second case with a non-TCP or missing config should leave the checkbox hidden and its checked state unchanged. A failed tank lookup should leave xTank's prior text. The state and duty text should match what DalnoLix.Entity.EnumProvider returns for the same values.